The library keeps rewriting the same element-by-element loops that copy data between our TVec/TMtx types and Math.NET vectors and matrices. The solver code in TMtx has private helpers for this, but the optimization unit carries its own copies for gradients, Hessians and result matrices. Some of these copies differ slightly, for example in how they treat a null destination. I want one shared way to do these conversions inside the assembly, used wherever they occur. Solver and optimizer results must not change, and optional output matrices that the caller leaves as null must still be skipped.

In TMtx, the private static helpers ToMatrix and FromMatrix copy between TMtx and Matrix<double>. ToColumn turns a TVec into an n×1 Matrix<double>. LUSolve and LQRSolve use that column matrix directly. SVDSolve builds it only to take Column(0) again for a Vector<double>. The optimizer has private Gradient and ToMtx helpers that repeat this work. It also builds the Hessian with an inline lambda that reads H.Values.

My plan is to make ToMatrix and FromMatrix internal so the optimizer can call them. I'll replace ToColumn with an internal ToVector that returns Vector<double>, because the vector is the more basic form. Callers that need a matrix can call ToColumnMatrix() on it. SVDSolve and the gradient code can then use the vector directly. Keeping ToColumn next to a new vector helper would leave two near-identical copy loops, which is the duplication I'm trying to remove. I'd also rather not add a public API for this, since these helpers are implementation glue.

There is one behaviour difference to respect. The optimizer's ToMtx returned early when Dst was null, but FromMatrix sizes and writes A unconditionally. The VarCovar call site already checks for null first. The InvHess call site does not, so it needs an explicit null check there. FromMatrix resizes the target with Size(rows, cols, false), which matches what ToMtx did. ToVector reads V.Values, so, like the old code, it carries real values only. In the same pass, it probably makes sense to replace the hand-written size-and-fill loops elsewhere, in the optimizer's Put, spline evaluation and the test and example helpers, with SetIt.

Tests should check that LUSolve, LQRSolve and SVDSolve give the same solutions as before on small systems. For SVDSolve that includes a case where some singular values fall below Threshold. For the optimizer, the gradient and the Hessian should match the values the callback wrote. VarCovar and InvHess should be filled when they are supplied, and the call should not fail when they are passed as null.